Connecting in SCP mode ignores the host key I pass, so SCP connections never get the host key applied. Only the default SFTP path uses it. Also, calling Connect a second time leaves the earlier session open, and calling Dispose before any Connect throws. SCP should apply the key the way SFTP does. Reconnecting should close the old session, and Dispose with no connection should do nothing.

Today the key handling sits only in the final else branch of Connect. The "scp" branch sets Protocol.Scp and nothing more, so a wrong key on SCP is never used. SCP runs over SSH just like SFTP, so I am copying the same check into the scp branch. When Key is not "", it sets SshHostKey. An empty key still leaves it unset, and a null key still throws inside the try and comes back as -1. FTP stays without a key. I am keeping the duplicate check rather than restructuring the branches, which keeps the edit small.

Connect assigns a new Session to the field each time, so an earlier session is just dropped. I dispose it first with a null-conditional call. Dispose calls session.Dispose() directly, which throws when Connect never ran, so it gets the same null-conditional treatment. I am updating the comments to match. The test should add an scp case with the right password and a wrong host key, and it should expect Connect to fail.